The OMT runtime override is still read from EVLAVEL_OMT_PATH, an old product name. The override variable and the "not found" message should use the TELRELIA prefix, matching the other runtime lookups, so users set one consistent family of variables.

Today OmtBinaryProvider.ResolveLibraryPath reads EVLAVEL_OMT_PATH first. It returns that path when the value is non-blank and the file exists, and only otherwise searches further. MissingMessage tells users to place libomt under {app}/omt/ or to set the same variable. The leftover prefix is the whole problem. The ffmpeg and Chromium providers are moving to TELRELIA_FFMPEG_PATH and TELRELIA_CHROMIUM_PATH in the same rename, so OMT has to follow. If it doesn't, one runtime keeps the old name and the error text points at a variable nobody would guess.

I'll rename the variable in ResolveLibraryPath and in MissingMessage together, so the hint always names the variable that is actually read. The blank check, the file-existence check and the fallback search stay as they are. I'm not keeping EVLAVEL_OMT_PATH as a fallback alias, because the sibling providers drop their old names outright. Anyone who still exports the old variable will silently fall through to the default search, so that needs a release note. It's also worth searching scripts and docs for any other EVLAVEL_ strings. A test could set TELRELIA_OMT_PATH to a temporary file and check that ResolveLibraryPath returns it, then check that MissingMessage mentions the new name.